The SLA tracker interface has a method that reads an order's SLA status. Its last parameter is a boolean named only `flag`, so callers cannot tell what passing true does. The parameter should be named for what it controls, which is whether metrics are included, so that call sites and implementations read clearly.

`GetOrderSlaStatus(int orderId, CancellationToken cancellationToken, bool flag)` on `ISlaTrackerService` takes a bare boolean whose meaning cannot be read from the signature. From the surrounding members, such as `GetOrderSlaMetrics` returning `OrderSlaMetricsDto`, the switch probably decides whether the status response also carries the order's metrics. I am renaming it to `withMetrics`. Type and position stay as they are, so positional callers compile unchanged and the interface contract does not change. I am keeping the bool rather than adding an enum or a second overload, because the rename costs nothing and the intent is a single on/off choice.

Anyone who passes the argument by name, as `flag:`, will break, so I need to search for named-argument uses. The implementing class `SlaTrackerService` should use the same parameter name so the code stays consistent. Any controller that forwards a query value into this parameter needs a look too. Behavior does not change, so a test only needs to check that the status call still returns the same result with and without metrics.